Local variable names in the UI scripts are inconsistent and sometimes misleading. There are lowercase compounds like `closebutton`, single letters for buttons, and a `costs` variable that actually holds the research level label. Rename them so readers can tell what each element is without tracing the query strings.

In the research menu, the close button is held in `closebutton`, which breaks the camelCase used elsewhere. Inside the item binding, the label found with `Q<Label>("Level")` is called `costs`, yet it displays `research.level`/`research.levelMax`, or an empty string when `levelMax <= 1`. That name suggests a price and will mislead anyone touching this code. I'll rename these to `closeButton` and `levelLabel`. The queried element names stay the same, so the UXML lookups don't change. This is a pure rename with no behaviour change: the same Hover/Click/RegisterCallback calls and the same text format.

The same issues show up in sibling menus: `cancelbutton` in the mission screens, and `c`/`r` in the missions menu, which should become descriptive button names. Other files probably need checking for the same patterns. No new test logic is needed. A compile plus opening the research menu, to confirm that the level text and close button still work, is enough.